The export and sync tests build their own owner, property, stand, plot and three-tree inventory by hand. That nearly duplicates the inventory-seeding routine the report tests already have, but with different owner and stand values. The main-window tests also have to reach into the report test class to seed data. Any change to how frmMain builds its rows now has to be copied into several places. Every test class that needs a saved inventory should use one shared seeding routine, and the export tests' expected output should follow that routine's data.

Right now EnterRecords in ExportSyncTests walks the whole hierarchy itself. It reads LandOwnersRead, fills a new owner row for "Ann O'Hara" at "1 Oak Rd", saves it and asserts IsDate on the result. It then does the same for a property, a stand with a 5/1/2024 reading date, slope 5 and a GPS string, and a plot, rereading each level's Created key from the database. It finishes by saving three trees (WO, RO, SM) with TreesSave. ReportTests.SaveInventory does nearly the same job with different literals. It also waits for the next whole second, handles the timber case through PropertiesTimberCreated, and stores the current selection. MainWindowTests already calls it as ReportTests.SaveInventory, so the routine is in practice a general fixture that happens to live in one test class.

The cause is plain duplication. Two copies of "build rows the way frmMain's save routines do" will drift, and they already have: the owner's email, the stand's slope, reading date and GPS, and whether the owner row is added to its table first all differ. I want one definition. Since the test classes that need the database probably all derive from TestDb, I'll move SaveInventory there as a Protected Shared method. ExportSyncTests, ReportTests and MainWindowTests can then call it unqualified, and MainWindowTests stops depending on ReportTests.

I considered keeping it Friend Shared on ReportTests and having ExportSyncTests call ReportTests.SaveInventory. That keeps the odd coupling that MainWindowTests already shows. A separate helper module would also work, but TestDb is already the home for shared database plumbing such as the reflection-invoke helper, so the base class fits. EnterRecords becomes a one-line call with bTimber False and the same three trees: WO 14/32 class "1", RO 18/48 class "2", SM 11/16 class "S". Each gets quantity 1, which is what the old loop hard-coded.

The data now differs, so the export assertions must follow. The CSV's second line should start with "Ann Birch","1 Mill Road" instead of the old owner and address. The plot is still named "Plot 1" in the shared routine, so that Contains check stays valid. The tree rows use the same species, so the tab-separated checks on column 34 should hold. The stand now has slope 0, today's reading date and an empty GPS. Any other assertion in this file that reads stand fields, dates or the owner's email still needs a look. The row-dump comparisons between source and synced folders are probably content-independent because they compare one database with another.

There are edge cases to weigh. SaveInventory sleeps up to a second so that Created keys don't collide. That slows each export test a little but avoids key clashes, which the hand-rolled version could hit if a test seeds twice within one second. It also writes the current selection through CurrentSelectionSave, which EnterRecords never did. An export or sync that copies that table might now carry an extra row. I should check that the sync tests' row listing covers only the five inventory levels, as its summary says. The old "Ann O'Hara" owner exercised an apostrophe in the CSV, and the new name drops that quoting case. If that coverage matters, it belongs in a dedicated test rather than in the shared fixture.

For tests, the existing export and sync tests must pass unchanged apart from the owner and address prefix. The CSV line count of 4 and the text line count of 4 should still come out as one header plus three trees, or however the file is laid out today. ReportTests and MainWindowTests should pass when calling the base-class routine, which confirms the move didn't change behaviour for them.